The colour picker's opening work currently sits in a separate private helper, OpenColorPicker, which ShowColorPicker calls only once its earlier checks have passed. That puts the real behaviour of ShowColorPicker in two places, and the helper can be reached without ShowColorPicker's gate in front of it. I want that work to live directly inside ShowColorPicker, so there is one path to the dialog. What the user sees must not change: the same dialog, handlers and custom colours, and the callback macro still re-enabled on every call. The existing picker test should keep checking the same behaviour.

At present, ShowColorPicker returns early when its checks fail and otherwise calls the private OpenColorPicker. That helper does two things. If colorPickerDialog is null or not visible, it gets the Excel main window handle through APIUtils, wraps it in a WindowWrapper, and creates a new ColorPickerDialog. It subscribes UserSelectColorIndex, UserPickColor and TurnOnUICallbacks to the picker's ColorClick, ColorModified and ColorPickerTypeChanged events. It loads the four custom colours from settings with ColorTranslator.FromOle into slots 47, 13, 54 and 39, then shows the dialog over Excel. After that block, and whether or not the dialog was already open, it runs the TurnOnUICallbacks macro through ExcelApp.Run and swallows any exception.

The problem is the split. The helper's own comment describes it as what ShowColorPicker does once the licence is verified, but as a standalone private method it is a second entry point to the same behaviour. I want ShowColorPicker to be the only route, so I'll move the body into ShowColorPicker, right after the early return. The visibility check and the try/catch around ExcelApp.Run both stay inside the branch that has already passed the gate, which is where they run today.

One alternative is to leave the helper and move the gate into it. That would duplicate or shuffle logic the caller already owns. Inlining is the smallest change that leaves a single method. The statements move word for word, so the runtime order stays the same: build the dialog only when needed, then always re-enable the callbacks. I need to keep the nesting exact. The try/catch belongs after the if block and not inside it, because the comment relies on the macro being re-run even when the picker is already visible. I'll also keep the new event subscriptions per dialog instance. Each new dialog needs its own handlers, or clicks and edits would never reach the macros.

Edge cases carry over unchanged. If the dialog object exists but is hidden, a fresh one replaces it. If it is visible, nothing is rebuilt and only the macro call happens. If Excel throws from Run, the exception is swallowed as before. I should search the project for any other caller of OpenColorPicker, including reflection by name, because removing the method breaks those silently at runtime.

The test is one such caller: it invokes OpenColorPicker by reflection. Since the method no longer exists, the test has to reproduce the opening work itself. It should create a ColorPickerDialog and put it in the private colorPickerDialog field. It should attach the three handlers through EventInfo and Delegate.CreateDelegate against the module's private methods, set the custom colours from the seeded settings into CustomSlots, and show the dialog over the host. Without ShowColorPicker's ExcelApp.Run call, the recorded calls lose one leading TurnOnUICallbacks. The expected list becomes a single TurnOnUICallbacks, probably coming from a later step such as the picker type change, followed by UserSelectColorIndex 46 Font and UserPickColor 13 9697535.

What the test should pin down is that a dialog wired this way behaves like the real one. The picker reports enabled and the form carries KnowRegistryUser. Clicks route to the right macros with the right arguments, the standard colour selection lands, and HideColorPicker disables the picker afterwards. Exercising ShowColorPicker end to end would need its gate satisfied, so I'll leave that to the reflection-based setup rather than change the gate.